When the tutorial's pointer button is pressed before the pointer's search has found its target (such as the lobby's mail button), the tap handler fails on a missing object. An early press should make the search run again, and a test should cover that case.

In UITutorialInput's tap handling, the handler returns early while a UIFade is active. Otherwise it calls m_SelectedObject.GetComponent<UIButton>() right away. If the search that picks the target has not yet found anything, m_SelectedObject is null and that call fails. The handler already has a fallback: when the tap hits something that is not a button, or hits the cursor itself, it calls UpdateUI(m_nX, m_nY, m_fDelay) to search again. The simplest fix is to treat an empty selection the same way. I guard the lookup so a null m_SelectedObject yields a null button, which then falls into that same branch. I'll update the comment to say so. Adding a separate early return would duplicate the retry.

In the test, I don't want to tap until Line == 2 and let the search settle first. Instead I loop a bounded number of times: tap, then advance two frames, until Line reaches 2. Then I immediately send "press UITutorialInput OnBtn". That press probably lands before the search finishes. The test should show this no longer breaks, that the pointer searches again, and that the flow still reaches the mail popup at the next Point step.